When a root (Festgehalten) lands on a target that is already stunned or rooted, the target stays frozen after everything wears off. When an effect ends it restores whatever it saved, which may be 0. Overlapping stuns and roots should leave the target with the speed it had before any of them started.

Right now STE_Festgehalten saves the current Speed (or the player's speed) in Start and sets it to 0. When it ends it assigns the saved value back. If another hold or a stun already zeroed the speed, this effect saves 0. Depending on which effect ends last, the plain assignment can set the speed to 0 and leave it there, or it can overwrite a value another effect just restored. STE_Betaeupt has the same pattern for Speed and Attackspeed.

My fix is to treat the saved value as the amount this effect took away and to add it back with += instead of assigning it. The first effect takes the real speed, and later ones take 0 and so give back nothing. Because the additions commute, the order in which the effects end does not matter. I make the same change in STE_Betaeupt and update the comments there. A test should stack two stuns and a root on a monster, check that Speed is 0 while they overlap, and check that Speed and Attackspeed are back at their starting values after all of them end.